When the game starts and the daily hot-time check offers a reward, its dialog ends up buried: the top bar and the main screen open after it and sit on top. The player should see the reward dialog as the top menu, so that pressing back puts it off, the same as answering it, rather than acting on the main screen.

Right now the init state of fsmMain runs DataInit, ShowNotice, ShowBanner, CheckHotTime, the ad request and the menu preload. Only after FINISHED does the main state run Open(TopBar, "MenuMain"). So any dialog that CheckHotTime opens is opened first, and the bar and main screen open over it. The same happens after GLOBAL_INIT, because reinit closes the bar and main screen and goes back through init. The simplest fix that follows the existing pieces is to add Open(TopBar, "MenuMain") to init just before CheckHotTime. Moving the call out of main instead would change what main does. Main keeps its own Open, which should be harmless once the menus are already open, though that still needs a look. The comment on reinit should now say that init reopens the menus.

The hot-time test that puts off the offer should send "back" instead of pressing ButtonActSelect 1 on the dialog. That checks that the dialog really is the top menu. The rest of the test should still hold: 100 bucks, isHotTime1 false, and the offline-server path.